The stored property view no longer compiles now that the `PropertyType` enum's string member has a lowercase name. A property definition with no type, or no type block, must still fall back to the string type so stored properties keep showing correctly.

In `StoredPropertyView`, a property branch sets `Type` from `property.Type?.Type`. When the definition has no type, or no type block, it falls back to `PropertyType.String`. That member name no longer matches the enum, which is probably now spelled in lowercase. Because `string` is a C# keyword, I have to write the member as `PropertyType.@string`. I keep the null-coalescing fallback exactly as it is. `DefaultValue` still comes from `property.Type?.DefaultValue`, so it stays null when there is no type block. `Readonly` is still set only inside this branch.

I also drop the usings for the OData data-access namespace and for `ProtocolDefinitions.Models.Definitions`. Probably nothing here uses them any more. I still need to check that the Definitions namespace doesn't hold a second `PropertyType` that would make the reference ambiguous or resolve it to the wrong type. `PropertyType` should resolve through `Common.Definitions.DataTypes`. Other places that still name the old member need a search too. A test should build a view from a property with a null `Type` and from one whose type block has a null `Type`, and check that both give `PropertyType.@string` with a null default value.